The Ed25519 key class and its small big-integer helper class are hard to maintain because nearly every identifier is an opaque letter string: the class itself, the seed and public-key fields, the public-key property, the factory lookup, and helpers for power, parity, little-endian writing, decimal parsing and formatting. Reading or reviewing the signing and point-encoding code means constantly looking up what each name does. I want these given descriptive names, with every caller updated to match, and no change at all to signatures, key encoding or any other behaviour.

The class holds a private seed (`bur`) that is null for a key imported from a public key alone, and an encoded 32-byte public key (`bus`). The `cuprq` getter computes that public key lazily from the expanded key and caches it, along with `publicKeyData`. Signing writes the scalar s into the second half of a 64-byte array through `jchmk`. Point encoding uses `zfudt` and sets bit 7 of byte 31 from `wbsaw`, the parity test. The static constructor builds FieldPrime and GroupOrder from `llqna` and `gtbgl`. None of these names says what it does, and the comments already work around that by spelling out the meaning.

So this is purely a naming problem. I'll name the class after what it is, Ed25519Key, and rename the fields to privateSeed and encodedPublicKey and the property to PublicKey. The static lookup becomes FindKeyFactory, which matches the names the algorithm provider's lookups are taking, such as RSAManaged.FindKeyFactory and DSAManaged.FindKeyFactory. The helper class becomes BigIntegerExtensions, with Pow, IsOdd, WriteLittleEndian, ParseDecimal and ToFormattedString. The interface implementations (`prcau.vhrka`, `prcau.kdsmw`, `hzsnn`, `stzwi`, `lgnze`) keep their names, because renaming them means renaming the interfaces they belong to, and that is a wider change than this class.

Both little-endian writers can share one name. The two-argument form just forwards with offset 0, and the arities differ, so overload resolution stays unambiguous.

Naming extension methods after common BigInteger members has a trap. If `ydeon` already has an instance method or property with the same name, it takes precedence over the extension or collides with it. I still need to check whether `ydeon` exposes a Pow, an IsOdd, or a ToString(string) that would capture these calls. Probably Pow and IsOdd are free, since the existing code already goes through `IsEven`. I'm deliberately choosing ToFormattedString over ToString(format), because an instance ToString overload would silently bind first. If a Pow instance member does exist with different semantics, I'd pick another name rather than quietly change what the constant setup computes.

Other places must move in step. The provider's lookup chain and anything else that calls `njyhr` or constructs `vlzog` must use the new names. The factory relies on PrivateKeyInfo's raw-private-key and public-key accessors, which are being renamed to GetRawPrivateKey and GetPublicKey. Any other users of the helper methods (`llqna`, `wbsaw`, `zfudt`, `jchmk`, `gtbgl`, `cscor`) elsewhere in the namespace need a search. Because everything here is internal, I also need to look for reflection or string-based references to the old type name, which a compiler would not catch. The scrambled resource strings passed to `eS7tS8GM4` stay exactly as they are, index for index.

A test should pin down that nothing observable moves. Signatures for fixed seeds and messages must come out byte-for-byte identical, including the zero high bytes of s. Public keys derived from a seed must match, and verification must still accept valid signatures and reject altered ones. Encoding and then decoding a point must keep the x sign bit. Exporting a key built only from a public key must still throw, while a seed-only key must export and compute its public key on first access. The derived constants, FieldPrime, GroupOrder and the base point, must stay the same values, which confirms the Pow and ParseDecimal calls still bind to the helpers.